When a caller passes their own message handler into the HttpClient factory helper, disposing the returned HttpClient also disposes that handler. This breaks callers who share or reuse the handler. Caller-supplied handlers should remain owned by the caller. Handlers the helper creates itself should still be cleaned up along with the client.

Right now the method takes an optional messageHandler. When it is null, the method creates one with CreateHttpClientHandler using baseAddress, proxy and retryTimeout. Either way it constructs new HttpClient(messageHandler). That single-argument constructor makes the client dispose the handler when the client is disposed. So a caller who hands in a handler they intend to reuse, for example across several clients or in tests, finds it disposed once the first client goes away.

The fix is to record whether the handler was null before the ??= assignment. That flag then goes to the HttpClient(handler, disposeHandler) overload. Handlers we create stay owned by the client, as before. Supplied ones are left alone. The existing comment already says a supplied handler "is used as it is", so not disposing it fits that.

A test should dispose the client and check that a supplied handler is still usable afterward. It should also check that a handler we create internally is still disposed with the client.